The lab test class is harder to read and maintain than it should be. Integer mutable values are spelled out in full at every use. One test keeps a field only to compare a sprite by reference, while a similar test compares by name. The delete-button test drives touches by hand. A pure mix test sits among scene tests. Several tests assert things that belong to other tests. I want the file tightened so each test states only what it is about, in the same style throughout, with the lab scenarios themselves unchanged.

The file builds the whole lab scene in BuildLab and then drives it through helpers such as Take, Land, Settle and Finger. Some places ignore those helpers. MutableValue literals with valueType Int and an intValue are written out three times: for the colour set change on each fluid blueprint and for the monster's hit and reaction animations. A small static helper next to Constant and Linear, returning an Int-typed MutableValue, says the same thing in a fraction of the width. The Laboratory is created through a throwaway labGo local that is used once. The pooled particle and trail effects are built over three lines each and then patched. I want to fold each of these into one expression.

The _eyeSymbol field exists only so one assertion can use Assert.Same on the mix panel's new-ingredient sprite. The vial test already checks the same renderer with Assert.Equal against "CyanSymbol". The symbols are created with names of the form t + "Symbol", so comparing against "EyeSymbol" is equivalent and lets me drop the field and the line that captures it. For the effects, dropping Fill on ParticleEffectPooled and TrailEffectPooled is the one real risk. I still need to check what Fill sets on those types. If the pools rely on a curve or default it supplies, the inline initialisers need that value too.

The delete-button scenario is the messiest. The ingredient is picked up only after the delete button is already held, so the test builds touch arrays by hand. It appends a second finger to the held delete touch and steps frames one by one. If I take the eye from the jar with Take before touching the delete button, the ordinary helper does the pickup. The drained-flask branch then only needs to tap and hold delete, settle briefly, and land the eye. The else branch is unchanged. The delete position is needed only in that branch, so it moves inside. The behaviour pinned down stays the same. After half a second the eye's active state matches staysOut, and the flask mix is still just Salt. I should confirm that holding an ingredient while delete is pressed still exercises the same path the test was written for.

J25 checks LabMix on its own: the five-item cap, the bit mask, the id and AreAllIngredients. It never touches the scene, so it does not belong with these scenario tests. Before deleting it I need to confirm the cap is covered by a mix-level test somewhere. Otherwise it should move rather than disappear.

Some assertions belong to other tests. The vial-pour test checks the flask's mix and liquid level, but its subject is the vial spilling, the vial draining and the symbol shown. The delete test asserts IsEmpty alongside the empty mix. The balloon-hanging test asserts the flask mix is empty, which is about what filling a balloon does to the flask rather than where the balloon hangs. I'll trim these so a regression shows up in one clearly named test rather than several. Whichever test owns those facts should still assert them, which I need to check.

In the save test the corridor LevelData gets its levelType set before the transition. The point there is only to leave the lab before EngineHost.Reset simulates closing the game. A bare LevelData should do. I still need to make sure the default level type does not send LoadLevelWithTransition down a path that reloads or otherwise touches the lab. If it does, the explicit type stays.